Local mesh messages of 32 KB or more are silently dropped, because their declared length never matches the buffer. Messages too short to hold the headers and the message type fail partway through parsing. Large messages should be accepted, and undersized ones quietly ignored.

The handler in meshlocal_OnMessage reads the size field at offset 2 through IPAddress.NetworkToHostOrder on a short and stores it in an int. Any length of 0x8000 or above therefore comes out negative. It never equals buffer.Length, so the message is thrown away as "truncated" even when it arrived whole. Casting the converted value to ushort before widening keeps the full 16-bit range. I want the same width as the field on the wire, so a plain cast is enough. The type field only feeds an enum, so I leave it alone.

The equality check also passes a tiny buffer whose size field matches its length. The next step copies 32-byte node ids from offsets 4 and 36, and the header reads go on up to the message type. I reject anything under 86 bytes there, before any of those reads. Tests should cover a message of 32768 bytes or more being handled and one under 86 bytes being dropped without an exception.